The LedgerReports module is split across many partial files, and several of them each declare their own copy of the winspool OpenPrinter, ClosePrinter and GetPrinter imports with identical signatures. The module should have one set of these printer API declarations, so it compiles cleanly and there is one place to read and maintain them. Printing behaviour must stay the same.

Right now this file, inside the "API申明" region, declares OpenPrinter (bound to OpenPrinterW), ClosePrinter and GetPrinter (bound to GetPrinterW) from winspool.drv. Several other partial files of LedgerReports declare the same three functions. The copies differ only in parameter names and doc comments, and one copy leaves out the explicit CallingConvention. In a single VB module, several methods with the same name and parameter types are duplicate definitions. Even if the project builds today, the copies can drift apart, and readers cannot tell which comment to trust. I am removing the copy here and the copies in the other partials, rather than renaming or picking one to keep in each file, because callers only need one reachable declaration.

The point to verify is that exactly one declaration of each function is left somewhere in the module, with ExactSpelling, SetLastError and the W entry points unchanged, so callers keep the same marshalling. Where a file no longer uses InteropServices, its import can go. This file keeps its Imports System.Runtime.InteropServices line, and I still need to check whether anything else here uses it. A test should pin down that the project builds and that code calling OpenPrinter and GetPrinter still resolves the printer and closes its handle.